Tests that press a tester's File button copy the shipped report templates and logo into the test host's folder (Application.StartupPath). Each test file does this its own way, and most never clean up, so copies linger between runs. Templates should be in place only while the report is written, then taken back.

This file has a private nested Shipped class. For each file, it skips any target that already exists under Application.StartupPath, copies the rest from beside the test assembly, and deletes only the ones it added when disposed. The other test files use their own helpers (ShipTemplates, Templates, and an inline loop in the S100 test). These always overwrite the files in the ReportTemplates folder and never remove them. Because of that, a template left from an earlier run stays there, and the skip in Shipped would leave that stale copy unrefreshed. I am moving Shipped into its own public class so every test can share it. I am also changing its constructor to always copy with overwrite, while still only recording targets that did not exist beforehand.

The directory it creates is left in place, and a file that was already present gets updated but is not deleted. Callers wrap only the File button click in a using block, so the templates exist only while the report is written. Those tests should still see "written successfully" or the report file. With the class moved out, this file may no longer need some of its usings, which needs a check.